If a delete request comes in while another delete is still running, the controller turns it down, but it also wipes the error list that the running delete is building. Anyone who later checks the outcome of that delete loses errors that really happened. A rejected request should leave the running operation's recorded errors alone. Only a request that is actually accepted should start a fresh error list. I also want a test that pins this behaviour down.

In DeleteFileFolderListAsync, the controller sets errStateList to a new empty list first. Only after that does it try to take the NowDeletingItems state through ExecutingServiceFunction.TryChangeState. When another conflicting state is active, TryChangeState returns a non-null value and the method returns with IsAccepted set to false. By then the reset has already happened, so a rejected call empties the list that the delete still running is writing into. The reset needs to come after the state check and before ExecStatus moves to Preparing. That way a fresh run still starts with a clean list, and a rejected one touches nothing. Clearing the list at the end of a run would lose the errors the caller wants to read, so moving the reset is the better fix.

The test needs a running delete. I will set NowDeletingItems directly through TryChangeState and assert that it returns null, which means the state was taken. Before that, I seed errStateList through reflection with one entry, because it is a private field. The test calls the method with stub arguments, since the rejection happens before those arguments are used, and asserts IsAccepted is false and that the list still holds exactly that one entry. A finally block has to call RemoveExecutingState, or the leftover state would break the other tests that share the ExecutingServiceFunction singleton.